When Ctrl+F1 opens the report grid's column menu and no column header has been clicked, choosing "Remove This Column" or an alignment item throws. Those items should do nothing until a header is clicked. Columns should stay visible and keep their alignment.

Today removeColumnToolStripMenuItem_Click sets TrackingColumn.Visible to false without any check, and its own comment admits it throws if no header has been clicked yet. The left, right and centre alignment handlers write TrackingColumn.Alignment the same way. TrackingColumn is probably set only by a header click, so a menu opened from the keyboard has nothing to act on and gets a null reference. I'll return early in each of the four handlers when TrackingColumn is null. I prefer that to disabling the items when the menu opens from the keyboard: it costs less and covers any other way the menu might open before a header click. I'll also rewrite the comment to describe the new behaviour.

The existing Ctrl+F1 test only checks that the menu becomes visible. I'll extend it to click "&Remove This Column" and "&Right" through the opened menu, then assert that every ReportColumn is still visible and still left-aligned. That proves both kinds of item are no-ops, and also that neither throws. I'll rename the test to say so. The left-alignment assertion assumes the grid's columns start left-aligned. That probably holds, but I'll check it against the test setup.